The sequencer engine code has misspelled and vague member names, such as SeqencerLED, installSounPackPanelElements, BMPmines, TrimTrim and WaitThenDoThings. They make the code hard to read and search. I want clear, correctly spelled names with no change in behaviour.

SequencerEngineScript is a partial class spread over several files. In this part, the field holding the step LED images is spelled SeqencerLED. The start-up code fills entries 1 through 30 from the second Image that GetComponentsInChildren returns for each SequencerButton, a list that includes the button's own Image. It also calls installSounPackPanelElements, and the method of that name is defined in another part of the class. These names are plain typos. Other parts have names that say nothing, like DoInOrder and WaitThenDoThings, and BMPmines, which should be BPMminus. I am renaming them to SequencerLED, installSoundPackPanelElements and so on. The array's size, the loop bounds and the call order stay as they are.

Because the members are shared across partial files, every declaration and every use has to change in the same step. LightFunction reads SequencerLED, and installSoundPackPanelElements is declared in a separate part, so a missed reference is a compile error rather than a silent bug. Coroutines are started by passing the IEnumerator the method returns, not by string, so renaming them is fine. Any Inspector or UI event hookups that bind to these method names by string still need checking. There is no behaviour to test beyond a clean compile and the splash hiding and LEDs lighting as before.